Store resource icons misbehave. The "couldn't get a fallback size 32 image" error is logged even when the 32 image was obtained. Producing the 16 icon from a cached 48 icon can fail because the wrong size is checked. A failed bitmap scale hands back a shared placeholder. Fallback icons should work and be logged correctly.

Three small faults sit in the icon path. After GetDetailsFromNetwork(Details.LegacyIcon, ...) the code logs "Couldn't get a fallback size 32 image" every time, even when icon32file was filled in. The log needs to run only when icon32file is still null. In the branch that builds a smaller icon from the 32 image, the comment says to force a cache check when Icon32 is not yet in detailsGot. The call, though, passes Details.Icon48, so icon32file may stay null and the 16 never gets made. I'll pass Details.Icon32 to match the condition.

ScaleBitmap's catch returns the noBitmap field. Callers probably treat the result as their own and dispose it, so they could dispose the shared instance. I'll return a fresh 1x1 Bitmap instead, so every caller gets its own throwaway. A test should put only a 48 icon in the cache, flush the rest, request Icon16 and check that a 16-wide image appears.